The same failure is reported under many different error codes in `EMErrorCode`. Caught exceptions show up as Exception, EXCEPTION, EXCEPTION_CAUGHT, UnknownEM_1, General, UNKNOWN_ERROR or ApiGenericError, depending on which component caught them, and other codes have several names as well. Clients and the GUI cannot reliably recognise a failure. Each kind of failure should come back as one consistently named code across all services.

In this file, four catch blocks turn exceptions into a result entry with `EMErrorCode.Exception` and `ex.ToString()`, and one comment says they are not rethrown to the WCF caller. A partial property update adds `EMErrorCode.NotAllPropertyValues` when `success` is false. Sibling components use their own names for the same ideas, so the enum probably carries many duplicate members. Nothing a caller receives says which code to match on. I am moving every call site to one consolidated set of names: `unknownException` for any caught exception and `somePropertyValuesNotValid` for the partial-update case. Other files switch to codes such as `networkElementIsOffline`, `insufficientRights` and `tableNotFound`.

The exception text and the catch structure stay as they are. Only the code identity changes, so the stopwatch timing and the return paths keep behaving the same. The comment above the `!success` check still names NotAllPropertyValues, so that comment needs a look. The enum, and any client or GUI code that switches on the old members, must move together with these call sites. I probably also need to check whether numeric values or serialized names cross the WCF boundary, because renaming a data-contract enum member can break existing clients. A test should check that a thrown exception yields exactly `unknownException` carrying the exception text, and that a failed property write yields `somePropertyValuesNotValid`.